Two report workflows on the site are broken. On a report page such as the pending order report, the Schedule link should open a "Schedule Report" screen for the report the user just chose and previewed. Nothing serves that address today, so users cannot schedule a report from its page. Separately, a report created in the designer from a template like "Bins" should open with a working query against the template's real table and columns. Once saved, it should be filed under that template's report section, listed, reopenable and runnable. Today that chain fails.

On the report side, the report pages already keep the chosen report and its criteria in a RangerBO in the session under SESSION_RANGER_KEY. The pages render a Schedule link to /Reports/ReportSchedule/ScheduleReport, but the ReportSchedule controller has no ScheduleReport action, so the link goes nowhere. The schedule editor itself works from a ReportSchedule held in CMSession.Global["RptScheduleObject"] and is shown through Properties, and saving, the grid and ExecuteSchedule build on that object. What is missing is the step that seeds a fresh schedule from the report page.

I'll add ScheduleReport with the same CheckPermission and LicenseSecurity attributes as its neighbours. It takes the RangerBO from the session, creates a ReportSchedule, attaches the ranger, stores the schedule where Properties expects it, and redirects to Properties. I'm reusing Properties rather than building a second form so validation and saving stay in one place, including the refusal of a schedule with no description. If no report page was opened first there is no ranger. I'll throw an InvalidOperationException with a plain message rather than create an empty schedule that can't run.

For the designer, NewReport stores the dialog data in Session["RDD"] and redirects to CreateReport. It passes the section as ReportDialog, and the name CreateReport probably reads is reportSection, so the new report likely loses its section. I'll rename that route value. The template's data object has a second problem. It takes the table as the entity's type name in upper case and uses each property name as the column, and it keeps every writable simple property. Where the OR mapping names a property and its column differently, or a property is a lookup, the generated SQL is wrong.

I'll read the Wilson EntityMap for the entity through DataHelper.Global and take map.Table for the table name. For each property I'll look up its FieldMap and skip properties that have no field map or are lookups. DataFieldName becomes field.Field, and Alias stays the property name so the report's labels don't change. Using the mapping is better than guessing case conventions, because the mapping is what the ORM itself queries with.

Edge cases: the save endpoint with nothing open in the designer should still answer with the JSON error "Could not save report". Reports are saved under the Custom folder of Options_DataPath, so the test has to make sure that setting and folder exist. Any caller besides NewReport that still sends ReportDialog to CreateReport needs a look.

Two site tests should pin this down. The first adds a report and opens the pending order page with that report and a selection. It checks the Schedule link's href, then checks that the ScheduleReport screen is titled "Schedule Report" and names the report. An empty description must come back with Success false and "Description required", and a real one with Success true. The stored REPORTSCHEDULE row's binary image should contain the report, the schedule grid should list it, and ExecuteSchedule should succeed and set NextExecuteDate. The second test seeds section 1 "Bins" and a STATION row. It creates "RPD bins" from that template and expects the designer to show "FROM STATION</Sql>". It then saves, and checks the REPORTS row is in section 1, the .mrt file sits in Custom, the edit grid lists it, the report reopens, and the snapshot shows the station row's values.